The managed output-function wrapper in the AGV sensor wrapper is awkward to use and fragile. Its four output properties hand back and accept the native function enum instead of the wrapper's own public enumeration. Comparing two instances with == or != throws when either side is null, so ordinary null checks in client code crash. Calling Dispose twice frees the same native memory twice. I want the properties to speak the public enum, equality operators that handle null like normal .NET reference types, and disposal that is safe to repeat.

Today each of the Output1 through Output4 property getters calls Module1.GetOutputN on the native _outputFunction pointer, stores the result in a NativeFunctionEnum local, and returns it as is. Each setter passes the incoming value straight to Module1.SetOutputN. Since the public surface of this wrapper is supposed to be WEnumerations.FunctionEnum, returning the native enum leaks the native type, and mixing the two enum types probably does not even compile cleanly. So the property boundary is where the conversion belongs.

The fix I'm going with is an explicit cast in both directions: returnValue is cast to WEnumerations.FunctionEnum in the getter, and value is cast to NativeFunctionEnum before the setter hands it to the native call. That only makes sense if the two enums share the same underlying values, which is probably the point of the wrapper enum mirroring the native one. I'll check that the members line up. A lookup table or switch would be the other option, but it only pays off if the values diverge, and it adds code that has to be maintained.

The equality operators read pComp1._outputFunction and pComp2._outputFunction without any guard. So `x == null`, or comparing two nulls, dereferences null. Before any field access I'm adding the usual reference-type prelude. In operator ==, if the two references are the same object, including both being null, return true. If only one is null, return false. Operator != mirrors that. I use object.ReferenceEquals on purpose, because writing pComp1 == null inside the operator would call the operator again and recurse. Both operators also keep their own field-by-field comparison after the guards, so I have to make sure the two stay logical inverses.

Dispose(bool A_0) currently calls Module1.delete(_outputFunction, 16) whenever A_0 is true, and never clears the field. A second Dispose call therefore deletes the same pointer again. I'm changing the condition to also require _outputFunction != null, and I null the field right after the delete so later calls do nothing. The GC.KeepAlive(this) stays where it is.

There are still edge cases after this. Touching a property after Dispose will now pass a null pointer to the native getters and setters rather than a dangling one. That is still wrong, but it is outside the scope of this task. I'm not adding ObjectDisposedException checks here. Comparing a disposed instance with ==, when the other side is a different non-null instance, has the same problem. It is also worth checking whether Equals and GetHashCode are overridden to match these operators, but I'm leaving them as they are in this change.

Tests should check the following. Setting each OutputN to a FunctionEnum value reads back the same FunctionEnum value. a == null and null == a are false, and the matching != checks are true. Comparing two null references gives == true and != false. An instance compared with itself is equal. Two distinct instances with matching outputs are equal, and they stop being equal once one output changes. Calling Dispose twice does not fault.